The comment beside the snap-point marker position check says an error of exactly 0.001 units on one axis passes. That is not guaranteed with float arithmetic. The comment should describe the boundary honestly so nobody writes code or tests that rely on it.

Right now a marker is valid only if four checks hold: its index matches, its name matches entry.Before, the squared distance between its root-local position and entry.Position is at most 0.000001f, and seenMarkers.Add accepts it. The comment says a 0.001 error squares to 0.000001 and passes. In floats, neither 0.001 squared nor the literal 0.000001f is exact. InverseTransformPoint also adds its own rounding through the root's rotation and scale. So a result sitting exactly on the limit can land on either side, and the comment promises more than the code delivers.

I could widen the threshold a little so that 0.001 reliably passes. That would change which prefabs are accepted, though, and only the wording is wrong. So I am changing the comment to say the 0.001 case sits on the limit where rounding decides. The 0.002 example gives 0.000004, well past the limit, so it stays. The note about && ordering and seenMarkers.Add running last stays too. Any test should use offsets clearly inside or outside the radius, never exactly 0.001.